In RaceManager's standings display, the sorted list of players is held in a local named `players_`. That name differs from the `players` collection it is built from by only a trailing underscore, so the two are easy to confuse when reading or editing. It should get a name that says what it is, with no change to how the rows are ordered.

The code builds an ordered sequence from `players`. It chains OrderBy on `dist`, then on `-nextCp`, then on `-lap`. The existing comment explains that OrderBy is stable and the last call becomes the primary key, so rows come out by lap descending, then nextCp descending, then dist ascending. The result goes into `players_`, and the loop then creates one `statUnit` row per CarManager in that order. The only trouble is the name. One slip of the underscore would loop over the unsorted `players` with no compiler error, because both names exist and have compatible types.

I'll rename the local to `standings` and update the foreach that uses it. I'm leaving the chained OrderBy calls alone. Switching to OrderBy/ThenBy would be cleaner, but that is a separate change to the sorting, and this one should not change behaviour. The variable is local, so nothing else should need updating. A quick check that the scoreboard order is unchanged is enough.